The request/response data classes in the velviVex namespace name their private backing fields with a "Field_" prefix, such as Field_jylsh and Field_keystr. The prefix is unclear and does not match the private naming style a maintainer would expect, so the classes are harder to read and review. The backing fields in this file, and in the sibling data classes that share the pattern, should use a conventional private naming style instead. The public property names, their types and their get/set behaviour must not change, because callers and serialized payloads rely on them.

Right now every public property in these classes is a hand-written get/set pair around a private field whose name is the property name with "Field_" in front. The getter returns the field and the setter assigns it, with no validation, trimming or length checks. The field types vary. Most are string, zczdl and zczbzlbfb are Nullable<float>, zcjccs, jczczbzl and bzzczbzl are Nullable<int>, and zjccs is a plain int. The response class holds a single string keystr. Nothing is wrong with how the classes behave. The problem is only the "Field_" prefix, which reads as noise and does not fit the usual underscore convention for private members.

I am renaming each backing field to an underscore followed by the property name: _jylsh, _jyjgbh, _zczdl, _zjccs, _keystr and so on. I am not collapsing the properties into auto-properties, even though their trivial bodies suggest it. Several of the explanatory doc comments sit on the private fields themselves. One says zczdl stays null rather than 0 when absent. One explains that zjccs cannot be null and defaults to 0. One notes that nothing derives zczbzlbfb from the two masses. Keeping explicit fields lets those comments stay exactly where they are, and it keeps the change a pure rename that is easy to review. Any later move to auto-properties can be a separate decision. I am also leaving the Nullable<T> spelling as it is, so the types do not change at all.

The public surface is unchanged. Property names, types, accessors and the Chinese summary comments stay exactly as they are. Because the new field names differ from the properties by the leading underscore, nothing collides with a property of the same name. Every reference inside the getters and setters has to change together with its declaration, or the class will not compile. Since each field is used only in its own property, that is mechanical. I still need to search the rest of the project for the literal text "Field_". Anything that looks up private fields by name through reflection, or a field-based serializer configuration, would break silently rather than at compile time. I expect the payloads are built from the public properties, but that needs a check rather than an assumption.

The same pattern appears in the sibling data classes in this namespace. One carries jylsh, hphm, hpzl, clsbdh, gwxm, jcxdh, lx and keystr. Another carries the brake timing and force values qhzzdl, qhyzdl, qczzdl, qcyzdl, dll, zdlpd, bphl and the rest. I will rename those the same way so the namespace ends up consistent, instead of mixing two styles.

The edge cases here are mostly about not changing semantics by accident. zjccs has to stay a non-nullable int that reads 0 when unset. zcjccs has to stay int? and read null when unset. The float? and int? fields elsewhere have to keep null meaning "not filled in", as distinct from zero. A rename does not touch any of that, but a careless switch to auto-properties or to int would, which is another reason to keep the change narrow.

For tests, compiling the project is the main guard. Beyond that, I want a round-trip check on each class: set every property and read it back, confirm that the nullable properties default to null and zjccs defaults to 0, and confirm that keystr is null on a fresh response object. If there is an existing serialization test or a sample request payload, it should produce identical output before and after, since the property names are unchanged.